The pointer-behaviour component in the BELREDOR.PB namespace no longer compiles against the current UniRx, which no longer provides its own IObservable interface and uses the standard .NET one. The three public observable methods (horizontal drag with vertical slide, long press, single click) must return a type that current UniRx and callers accept.

OnHorizontalDragAddVerticalSlideAsObservable, OnLongPointerDownAsObservable and OnPointerSingleClickAsObservable all declare UniRx.IObservable<PointerEventData> as their return type. Newer UniRx builds drop that interface and build on System.IObservable<T>. Once the library is updated, the fully qualified UniRx.IObservable name no longer resolves, and this file fails to build. The fix is to change each return type to System.IObservable<PointerEventData>. The method bodies probably return UniRx Subjects or operator chains. In current UniRx those already implement the System interface, so the bodies should need no change.

I could add a using directive and write just IObservable, as other UniRx code does. But the file already spells out the namespace, and keeping it fully qualified avoids any ambiguity with other usings. Callers that stored the result in a UniRx.IObservable variable will need updating too, so those call sites still need a check across the project. A test only has to confirm that the project compiles and that subscribing to each method still delivers pointer events: long press, single click and the end of a horizontal drag.